Several rules report raw metastore keys such as ERR_RELEASE_RESULT_LOGIN2, INFO_PAP_ASSOCIATED_ALREADY or ERR_CPAP_ENTER_SN as their instruction, error or title text. Users see those keys in place of readable messages, and the non-compliance email summary never shows its counts. The rules should show the resolved metastore text, with any arguments (counts, patient ids) filled in. The tests for the interpreter-pool, CPAP, import and non-compliance email rules should check for that resolved text, so that a key leaking through to the screen makes a test fail.

Right now this test class compares instruction, error and redirect text against the bare key strings: "INFO_ASSIGN_RESULT_LOGIN_SUCCESS" on the pool-login assignment, "ERR_CPAP_ENTER_NAME_DOB_SN", "ERR_CPAP_ENTER_SN" and "ERR_CPAP_ENTER_MANUFACTURER" on the CPAP records, "ERR_IMPORT_CANNOT_FIND_FILE" on the import, "ERR_EMAILING_STOPPED", and a pipe-joined line of three INFO_NON_COMPLIANCE_EMAIL_* keys. Those assertions pass only because the rules put keys where text belongs. Once the rules resolve keys through MetastoreStrings, every one of these assertions would fail. They should fail, because they have been confirming the wrong behaviour.

I don't want to paste the English wording into the tests. That would tie them to the current metastore content, and any copy edit would break them. The sibling RulesTests class is getting an internal static helper, M(key, params object[] args). It calls GetMetastoreString when there are no arguments and GetMetastoreStringFormat when there are. That way the expected values come from the same source the rules use. RulesTests already holds the Flat helper that this file calls as RulesTests.Flat. So I'll add a using static for Server.Tests.RulesTests and call M and Flat directly. The Flat call sites then lose their prefix; their behaviour doesn't change.

The formatted messages need care. The non-compliance summary now carries values: the result line takes "11", "5" and a trailing null, and the missing-data and no-data lines each take "3" and a null. I'll build the expected string from three M calls joined by " | ", matching the separator the old key-only string used. The trailing null is passed to the formatter unchanged. I'm assuming the rule passes the same argument shape, and I'll check that against the rule code. The import test mixes resolved keys with literal sentences such as "No header was found on row 3 of the file." and "Missing the following mandatory columns: date of birth". Only the key entries get wrapped in M; the literals stay as they are.

The message also travels through a URL. The release-result test expects Display to redirect with "_msg=" followed by the resolved text. The authorization test feeds the message back in through Waf.Request. Real text can contain spaces and punctuation, so that request string has to be built with HttpUtility.UrlEncode(M(...)). The test then expects admin.ErrorText to equal the decoded text. I still need to confirm that the namespace for HttpUtility is imported in this file. I also need to check whether Display itself encodes the message, since the expected redirect value is built unencoded.

The "You are not authorized to display this record" message and the other plain-string assertions are not metastore keys, so they stay untouched. The restricted-patient title in RulesTests changes alongside this file. It now expects M("TITLE_PATIENT_IP_RESTRICTED", "501"), and a new test covers the UID label for restricted patients. Those belong to the other file, but they follow the same pattern.

What these tests need to pin down is that each rule hands out the resolved, argument-filled text and never the key. They should also check that the separator and ordering of the combined non-compliance instruction are kept. Finally, a message round-tripped through _msg should come back as the same text, so an encoding slip shows up as a failure.